The NMS response handlers are hard to read and review because their key boolean locals have names like `value`, `flag` and `flag2` that say nothing about what they track. This affects the array-count, GET ALL and default handlers, and the shared completion and response-routing code around them. Anyone tracing why a request completed, failed or was ignored has to work out what each flag means first. I want these names to describe what they record: whether the frame is a value, whether it is an error, whether the request is complete, whether it finished OK, and whether the packet was delivered. Behaviour must stay exactly the same.

Each handler here classifies the incoming packet by frame type into local booleans and then branches on them. In `HandleArrayCountFirst`, `value` is true for a VALUE frame and `flag` is true for an ERROR frame. `flag2` is set when the request should finish: either the array-count reply was accepted, or the log warns "Invalid response to Array count query operation" and `dataItem` is dropped. When `flag2` is true, `step.CompleteRequest( true, "" )` runs and the handler returns. The GET ALL handler follows the same pattern. There `flag2` becomes true when the id is `cEnd_id`, or when a positive `expected_count` equals `got_values`. Then `flag2 || flag` decides whether to complete, and `flag` chooses the failure text "error in GET ALL". The default handler keeps a single `flag` for "is VALUE" and tests ERROR inline.

Nothing is broken in the logic. The problem is purely readability. `flag` means "is error" in two handlers and "is value" in the third. Outside this file it means "finished OK" in `CompleteRequest` and "packet was handed to a context" in the routing code. Anyone reading across these methods has to keep remapping the same word. I'll rename to `isValue`, `isError` and `isComplete` here, and to `doneOk` and `delivered` in the neighbouring files, so each name states its own meaning.

I considered a bigger cleanup. The code suggests one: switch once on `GetFrameType()` instead of calling it repeatedly and storing the results in booleans. I'm not doing that. In the GET ALL handler the "value" boolean is not just the frame type. When `got_values` is still 0 and the id is `cGetAll_id`, it is cleared so that the echo of the original write isn't counted. So a mutable local is still needed, and a switch would have to rebuild that special case. Restructuring would also put a behaviour change inside what should be a no-risk rename. Keeping it to names means every branch, comparison and log string stays identical.

The edge cases are about the renaming itself. The new names must not collide with or shadow any existing local or field in these methods; `valueCmd`, `text`, `data` and `dataItem` are already in use, and the new names differ from them. Every use has to be updated, including `isValue = false` in the GET ALL echo case, and both `isComplete = true` assignments in the array-count path, on the accepted branch and on the invalid-response branch. A missed use should simply fail to compile. There is a subtler risk: a new name could silently bind to a field or outer variable with the same name. I'll check that none exist.

The other files get the same treatment. In `CompleteRequest`, `doneOk` feeds `_req.DoneOK`, `nr.DoneOK` and `nr.Signal`, and it is also set to true on the 'nrok' no-response path. In the push-to-context routing, `delivered` becomes true once a context is found. It goes back to false when the requested id is not a known command id, it gates `HandleResponse`, and it is the method's return value. I'd still look over other handlers in the protocol for similar `flag`-style locals, but I'm keeping this change to these methods.

Any tests should confirm that nothing changed. The array-count handler should still complete successfully, both for a valid count reply and for the invalid-response case. GET ALL should ignore the initial `cGetAll_id` echo. It should complete on `cEnd_id` or when the expected count is reached, and fail with "error in GET ALL" on an ERROR frame. The default handler should complete true on VALUE and false on ERROR.